A component that sticks out past its parent is not always shrunk back inside, and one that fits can be shrunk anyway. It depends on where the parent sits inside its own container. The parent's own size should be the only limit. Location editing has the same flaw.

Right now the size clamp decides whether the component overflows by comparing source.Right with source.Parent.Right, and source.Bottom with source.Parent.Bottom. The two sides are measured in different frames. The child's Right and Bottom are relative to the parent. The parent's Right and Bottom are relative to the grandparent, so they include the parent's own Left and Top. When the parent is offset, the test is off by that offset: real overflow goes unnoticed, or a component that fits gets trimmed. The width fix itself already uses Parent.Width - Left - Width - 2, so only the condition is inconsistent. I'm changing the conditions to Parent.Width and Parent.Height rather than rewriting the fix, so that detection and correction use the same frame.

The comparison stays strict (< 0). A component whose Right exactly equals Parent.Width is left alone. The X/Y location panel makes the same Right/Bottom mistake in its validation and in its doc comments, so it needs the matching correction.

Tests should put the parent at a nonzero Left and Top and check three things. An overflowing child ends up with width Parent.Width - Left - 2. A fitting child is untouched. With the parent at 0,0 the behaviour stays the same as before.